The ARIMA forecasting task has no page where the user can set the title of the output, so it always runs under the default title. Several other forecasting and graph tasks have the same gap. There is also no check that the roles page handles the derived time ID column correctly. When a user takes the automatically assigned Month out of the Time ID role and gives it the new time ID column, the dialog should show that column's time ID settings. The generated code should then build the new time ID table and run PROC ARIMA on it, under the user's own title.

Right now the ARIMA dialog's panels end with "Forecasting options|Plots and results|", and the existing test asserts exactly that sequence. Nothing lets the user replace the default title, so any code the task prints carries only the default. The fix is to give the task a final Titles page. The panel-order assertion has to gain "Titles|" at the end. The earlier index-based lookups, such as view.Panels[7] for the model definition, stay valid because the new page comes last. The same page is going onto other tasks as well, and their tests need matching updates.

The second concern is the roles page itself. When Sales is connected, the task takes Month as the time ID on its own. A user who wants the derived NewTimeID instead has to select the Time ID role, select Month in the role's list, press "<", and then give NewTimeID with ">". After that, the property area under the roles, probably page.Controls[7], should hold a CommonTaskClasses.TimeIDPropertyPanel.

I want the test to drive these steps through the real controls rather than by editing role.Variables directly. Editing the roles directly would skip the dialog logic that swaps in the panel, and that logic is what I need to pin down. A small Give helper keeps the steps readable: pick the role, pick the column with FindStringExact, click ">". It relies on fixed control positions (roles at index 5, columns at 1), which is brittle, but the existing Find helper covers the buttons. The dialog must be shown, because buttons only click when the form is visible. Choosing NewTimeID raises a note that it is not a date column. That note would block the test, so a Timer closes every open form other than the dialog. I copy the form collection into an ArrayList first, because closing forms changes Application.OpenForms while the loop runs.

The test should assert two things about the printed code. First, it contains a DATA step that makes WORK.TMP4TempTableNewTimeID from WORK.sales, with Date computed by INTNX('MONTH', …), which shows the new time ID is really built. Second, TITLE1 "Sales by quarter" comes right before PROC ARIMA DATA=WORK.TMP4TempTableNewTimeID, which shows the title from the last page reaches the output and the procedure reads the derived table. On the Titles page, the test clears the default-text check box before typing the text, since the default presumably overrides the text box while it is checked.